When the local RDP client simply closes its connection, the native relay reports the session as ending with TRANSPORT_CLOSED, as if the transport had failed. A normal client close should end as DISCONNECTED, so the UI does not show a false transport error.

Right now, after the relay loop ends, it records whether to inform the UI, calls Dispose, and then awaits inbound, outbound, heartbeat and authorization together. Any exception from that WhenAll sets EndReason to TRANSPORT_CLOSED when no reason has been recorded yet. Dispose itself cancels the remaining tasks, so a clean close by the local client leaves some of them throwing OperationCanceledException. That gets misread as a transport failure. The catch has to tell those apart: the self-caused cancellation stays silent, and any other exception still becomes TRANSPORT_CLOSED. Then Ended falls back to DISCONNECTED.

I'm doing the filtering at this one catch instead of making each task swallow its own cancellation. The tasks may need to throw cancellation for the outer catch, which handles the case of the RDP client not connecting. Awaiting the tasks individually would also rework code that is already fine. The test should open a relay, connect a TcpClient to its port, close it, and assert that Ended reports DISCONNECTED.